In the project panel, switching projects quickly can leave the asset list showing a mix of assets from different projects. A slower earlier load finishes after the list has been cleared for the new selection, and its assets are appended too. Renaming a project or removing an asset can also act on a different item if the selection changes while the service call is still running. Any failure while loading a project's assets is silently lost. The list should always show only the current project's assets, each action should apply to the item it started on, and load errors should reach the user.

Today `OnSelectedProjectChanged` starts `RefreshProjectAssetsAsync` and discards the task. The refresh clears `ProjectAssets`, awaits `GetProjectAssetsAsync`, and then appends whatever comes back, with no further check. Suppose I select A and then B before A's call returns. B clears the list and starts its own load. When A's result arrives, it is appended anyway. Because the task is thrown away, any exception from the service is never observed. `RenameProjectAsync` and the remove-asset command have a related weakness. After the await, they read `SelectedProject` or `SelectedProjectAsset` again to rename the object, remove it from the collection, and look up its index. If the selection changes during the call, they act on whatever is selected then, which may be null.

I could add a cancellation token or a load counter to the refresh, but the selection itself already identifies which load is current. So I capture `SelectedProject` into a local before the await, and afterwards return without adding anything if `SelectedProject` no longer refers to that object. The newer selection has already cleared the list and will fill it itself. Deselecting works too: the list is cleared, and a pending load sees that the selection has changed and exits. In the rename and remove paths, I capture the project or asset once and use that local for the service call, the `Name` update, `IndexOf`, and `ProjectAssets.Remove`. The remove path still uses `SelectedProject.Id` for the call, but it reads it before the await, so it is still the current selection at that point. For errors, I make the partial change hook `async` and await the refresh. The exception then reaches the application's unhandled-error handler instead of vanishing. I update the doc comment to say this.

The same race exists in `CollectionViewModel`. Its selection hook, its refresh, its delete, and its remove-from-collection command get the same treatment. The delete only clears `SelectedCollection` if the deleted collection is still the one selected. The asset browser also swallows exceptions when opening an item in an external app, and I want that failure logged instead. The app's unhandled-error handler probably needs a look to confirm that it shows these load failures sensibly.

Tests should use a fake service whose calls complete on demand through a `TaskCompletionSource`. Select A, then B, complete B first and then A, and assert that `ProjectAssets` holds only B's assets. Deselect while a load is pending and assert the list stays empty. For rename, change the selection while the rename call is pending and assert that the original project's `Name` and position in `Projects` are the ones updated.